The settings screen offers "use your location" and "close window on Enter/Esc" options, but changing them and saving does nothing. Neither choice is persisted, and the Enter/Esc behaviour doesn't change during the current session. Users expect both settings to stick and to take effect at once.

The save routine in this presenter compares each view value with its `_Ori...` snapshot and calls `SettingsByLogin.SaveSetting` only for values that differ. It covers settings such as `PlaySoundOnModification` and `ChangeLogCleanUpInterval`, but it never handles `UseYourLocationEnabled` or `CloseWindowOnEnterEscEnabled`. The view exposes both, and the originals are probably captured on load, yet nothing writes them back. So I add two blocks that follow the same compare-then-save pattern, under the keys "UseYourLocation" and "CloseWindowOnEnterEsc".

Enter/Esc closing is read at runtime by `ShortcutSettingsManager`. Saving the setting alone would probably not take effect until the next login, so I also set `ShortcutSettingsManager.CloseWindowOnEnterEscEnabled` right away. Location has no live consumer that needs pushing, so saving it is enough. The other settings presenter has the same gap and needs the same two blocks. A test should check three things: toggling each option calls `SaveSetting` with the right key, leaving them unchanged writes nothing, and the shortcut manager's flag follows the new value.